Objects listed in AttachToManager's objectsToAttach should be parented under the default manager so they survive a level load. Objects that are already children of the manager should be destroyed. Today, when the manager already has children, an object that should just be attached ends up destroyed.

Right now the inner loop walks managerDefault's children. On any child that is not the object, the else branch reparents the object under the manager right away, which makes it the newest child. The loop bound reads childCount on every pass, so the loop probably goes on to reach that new child. It then matches the object against itself and calls Destroy on it. Only an empty manager avoids this, through the separate childCount == 0 check after the loop. The real question is "does the object equal any child?", and the code can only answer that after the scan ends, not on each mismatch.

I'll record whether a match was found and attach only after the loop when none was. That also covers the empty-manager case, so the special check goes away. Setting y to childCount to stop after a match stays as it is.

A test should use a manager that already has a child. It should pin two things: a plain object ends up with the manager as its parent and survives a level load, and an object that was already a child is destroyed.